When the camera adjustment tween has a non-zero Angle, the camera swings around the world origin, not around the point it looks at. It ends up far from the target. The end position should orbit the look-at midpoint along Dir, so the framing stays correct wherever the targets are in the world.

Right now, in both places that compute m_EndPos, the code first places the camera at m_LookAt minus dis times the direction. It then rotates the whole position with Quaternion.AngleAxis(Angle, Dir). A quaternion times a point rotates about an axis through the origin. So the rotation axis runs along Dir but passes through (0,0,0), as the existing comment admits. The result is correct only when m_LookAt happens to sit on the line along Dir through the origin. Anywhere else, the camera gets flung around the world origin.

The fix is to rotate the offset from the midpoint and not the absolute position. I take m_EndPos minus m_LookAt, apply q, and add m_LookAt back. The distance to m_LookAt stays dis, and the axis now runs through the midpoint. I make this change in both methods and update the comment. With Angle equal to zero the result is unchanged. A test should place m_LookAt away from the origin and check two things after a non-zero Angle: the distance from m_EndPos to m_LookAt still equals dis, and the vector from m_LookAt to m_EndPos is the unrotated offset turned by Angle about Dir.